When users attach a file in the to-khai 595 form, images saved with the common ".jpeg" extension are rejected, while ".jpg" files are accepted. These files should be accepted and shown with the image icon in the view cell, like other images. Separately, the file picker dialog is never disposed after use, so each attachment leaks a dialog's resources.

When the "chon" cell is clicked, the handler builds an OpenFileDialog and checks the chosen path against an allowlist split from a pipe-separated string. That string has ".jpg" and the oddly spelled ".jpge", but not ".jpeg". So a file named photo.jpeg fails the EndsWith test against every entry and is refused. The fix is to put ".jpeg" in that allowlist. I keep ".jpge" as it is, because files may already have been attached under that name. Further down, a switch on the extension picks the icon for cellXem. That switch also needs a ".jpeg" case next to ".jpg"/".png"/".bmp", or accepted .jpeg files would probably get the wrong icon or the default one. The comparison lowercases fileGoc, so ".JPEG" is covered as well. Whether the switch value is lowercased too still needs a look.

The OpenFileDialog is a component that is never disposed. I wrap its creation in a using block around the existing ShowDialog branch so the object-initializer settings stay unchanged. Other code that keeps its own extension list, such as viewers or server-side checks, probably needs the same addition; I'll search for ".jpge". A test should pin that .jpeg and .JPEG files under the 50 MB limit are accepted and shown with the image_file icon, and that files with unlisted extensions are still rejected.